The string-building helper is named DescriptionBuilder. That name is misleading. Besides operation descriptions, the helper also builds entry XML, SQL-like WHERE clauses and CSV buffers. Rename it to TextBuilder everywhere in the GoogleSheets namespace, so readers understand it as a general text accumulator.

In this file, BuildEntryXml and GetInfo each create a DescriptionBuilder and append fragments with bH. Elsewhere the same type backs the CSV writer's buffer field, a BuildWhereClause method, and many GetDescription/Describe/DescribeOperation methods. Only some of those uses produce descriptions, so the name no longer fits. I want a pure rename, with no change in behavior. The call sites keep using bH and AppendLine exactly as before, so the renamed type must still expose both with the same semantics.

I prefer a plain rename over a subclass or alias. An alias would leave two names for one thing. Every reference has to move in one go: local declarations, var initializers, and private fields such as buffer. More files than these reference it, so I should search the whole project for any leftover DescriptionBuilder. The existing tests should still pass. Worth pinning down: the output of GetInfo and of the entry XML should stay identical before and after the rename.